The weather panel stops working when the weather server answers with a web page instead of XML. The first couple of lookups show "暂时无法获取天气信息" as they should. After that, a further lookup to the same server just waits and never comes back. Every failed lookup should leave nothing behind, so that repeated lookups against a misbehaving server keep failing quickly with the same message rather than hanging.

In CWebGlobal.GetResponse the response is closed only on the success path, after LoadXml has parsed the body. When the body is HTML, LoadXml throws. The same happens on the early non-OK return. In both cases the response, its stream and the reader stay open and keep their connection. Connections to one server are probably limited to two at a time, so the third request waits for a connection that is never freed. I will wrap the response in a using block so it is disposed on every exit, whether that is success, an early return or an exception. I will also close the request stream before asking for the response, not after. I am not adding a catch with a Close call, because the using block covers the same ground with less code. The wrapper that copies the string into unmanaged memory has a similar gap: if GetResponse throws, it skips FreeHGlobal, so that call moves into a finally.

The test needs a local HTTP listener that serves a small page LoadXml cannot parse, such as an unclosed br tag. It points CWebGlobal.g_stWebUrl.Weather at that listener and runs the lookup three times, expecting the failure text each time. Three is the number that matters, because it is one more than the connections the server allows. The finally block has to restore the URL and close the listener so other tests are unaffected.